The COM dispatch interfaces in FlightLib, such as _DFlightSurfaces, declare their interface kind and type-library flags as bare numbers like 2, 4096, 0x1000, or with (short) casts. These are hard to read and easy to get wrong. Spell them as the named enum values instead, with the same meaning, so a reader can see at once that each is a dispatchable IDispatch interface.

Today _DFlightSurfaces carries InterfaceType(2) and TypeLibType(4096). Its siblings use the same meanings, but some write 0x1000 and some cast to short. 2 is ComInterfaceType.InterfaceIsIDispatch, and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. The doc comments already talk about the TypeLibType value marking an interface as dispatchable, but the number itself says nothing. The runtime sees the same value either way. The fix is only about clarity and consistency, so I keep the Guid, the DispIds and the attribute order as they are.

I'm choosing the enum overloads over a shared constant or one uniform cast style. The attribute constructors already accept these enums, so no helper is needed. The same swap has to go into every _DFlight* interface and event interface, and probably into any others among the files not yet touched. A check that each interface still reports InterfaceIsIDispatch and FDispatchable through reflection pins down that nothing changes for COM.